Across the referencing code in the application layer, members such as the empty-collection factory, the name and value accessors, the indexer, ContainsName, TryGetValue and the enumerators all store their result in a local called ret and then return it on the next line. The extra variable adds noise, repeats the type for no reason and makes these small members harder to scan. Tidy them so each simply returns its expression. Behaviour, contracts, attributes and the comments callers rely on must stay exactly as they are. This is a readability cleanup only.

Right now nearly every member of the reference collection follows the same pattern. It declares a local named ret with an explicit type, assigns it the real expression, and returns it on the next line. The empty-collection property builds a DocumentReferenceCollection over Enumerable.Empty of key/value pairs this way. Names, Values, the indexer, ContainsName, TryGetValue and both GetEnumerator overloads do the same. In another file the ReferenceBinding factory for a set name follows the same shape too. The local never gets read twice, checked or changed, so it only adds a line and a repeated type name.

My plan is to return the expression directly everywhere. I considered a more drastic rewrite, such as turning these getters into expression-bodied members. I'm rejecting it because each of the empty-collection, Names and Values getters begins with a Contract.Ensures call, and the indexer, ContainsName and TryGetValue begin with Contract.Requires. Those statements must run inside a block body, and I want to leave them untouched, so the block bodies stay. The explicit interface IEnumerable.GetEnumerator still forwards to the generic GetEnumerator, so it just becomes a direct return of that call.

A few edge cases need care. TryGetValue passes the out parameter straight through to _references.TryGetValue, so returning that call directly still assigns value before the method exits. The indexer still lets an unknown name throw KeyNotFoundException, and the comment pointing callers to ContainsName stays. The type of each returned expression already matches the declared return type (Keys as IEnumerable<string>, Values as IEnumerable<DocumentReferenceValue>), so no implicit conversion moves anywhere it matters. The [NotNull] and [Pure] attributes stay where they are. The line continuation in the empty-collection constructor call only shifts its indentation to line up under the new return.

Other files in the referencing namespace probably follow the same pattern, and they should get the same treatment so the style stays consistent. I'll need to look through them rather than assume. The existing tests should cover this without changes. They should keep confirming that the empty collection has no names, that the indexer throws for an unknown name, that TryGetValue returns false and leaves value at its default for a missing key, and that enumeration yields the same pairs as before. If any of that isn't already tested, it's worth adding, to confirm the cleanup changed nothing.